The startup code in NSISPublisher keeps a private static scriptFile field in the Program class. It exists only to pass the full path of a .nsi or .nsh argument on to MainFrm.scriptFile, which makes the argument handling harder to read. The path that reaches MainFrm should stay exactly the same.

When an argument contains ".nsi" or ".nsh" (compared in lower case), the entry point resolves it with Path.GetFullPath. It stores the result in its own private static scriptFile and then copies that value to MainFrm.scriptFile. The private field is written and then only read back for that one copy, so it is a needless extra piece of state. I'll assign Path.GetFullPath(sReplaced) straight to MainFrm.scriptFile and drop the field. I'm not changing how arguments are classified, so directory arguments with "*" and passedArgs/passedPath stay as they are.

Since the field is private to this class, no other file can depend on it, although a quick search is still worth doing. A regression check should confirm that launching with a relative .nsi path still leaves the absolute path in MainFrm.scriptFile. Other files get the same kind of dead-local cleanup at the same time.